The end-of-game screen picks its rank message by comparing the stored local and remote ranks against bare -1 and -2. Those values presumably mirror codes returned by the score manager, but nothing ties them together. The screen should use the score manager's own named codes so the two stay in step.

Right now m_LocalRank and m_RemoteRank start at -2, and the text builder tests nRank against -1 to append End_unknown and against -2 to append End_too_low. Any other value is printed as the rank. The doc comment explains the numbers, but if the score manager ever changes its codes, this screen would quietly show a wrong message. ScoreManager already exposes SUBMIT_ERROR and RANK_TOOLOW, so I will refer to those instead of adding local constants. Local copies would bring back the same drift risk.

Both initializers, both comparisons and the summary comment need the names. I will probably confirm that SUBMIT_ERROR and RANK_TOOLOW really equal -1 and -2 before relying on them, so the starting state still shows the too-low text. m_Score stays at -1 because it is a score, not a rank code. A test should check that a rank equal to SUBMIT_ERROR shows the unknown text, one equal to RANK_TOOLOW shows the too-low text, and a positive rank is printed as a number.